The recorder builds its file name from team info and the client's side, using bare 0 and 1 for red and blue. The same meaning is hard-coded across many UI scripts, so it is easy to mix up with other numbering, such as WinTeamID. I want every red/blue check and lookup to use one named camp definition. Naming and behaviour must stay the same.

Right now the recording name routine reads college names from BattleData.teamInfos[0] and teamInfos[1]. It falls back to "red_college" when the red name is null or empty. It then picks the "R"/"B" prefix by comparing BattleData.ClientTeamID to 0 or 1. For blue it subtracts 100 from robotID. Other scripts repeat the same literals: ValidateAnimation, TopRoundItem, MessageListener, GuardWarning, SupplyItem, GainPoint and BattleMessage. Some of them carry comments whose only job is to say "0 is red". ValidateAnimation even notes that WinTeamID counts red as 1, which shows how easy the two schemes are to confuse.

I'll swap the literals for RobotCampType.ROBOT_CAMP_TYPE_RED and ROBOT_CAMP_TYPE_BLUE. That works for both the ClientTeamID comparisons and the teamInfos indexing. I'm doing this project-wide rather than here alone, so the meaning lives in one place. The constants must keep the values 0 and 1 and must compile as array indices and as comparands for ClientTeamID. Whether that means integer constants or something else, I'll check where RobotCampType is defined. A test should pin the generated name for a red client and a blue client. Examples would be robotID 3 giving "R3" and robotID 103 giving "B3". Any other team ID should still give "N".